In the shared grid view, leaving the grid can raise ValidateRow for a row the user only looked at. This happens when the user clicks into a row, or moves focus to another row, and then clicks elsewhere without changing anything. Screens that hook ValidateRow then run checks or show messages for untouched data. ValidateRow should fire only for a row that was actually edited, once, when the grid is left. Related: on the waste module configuration screen, saving from the rules tab's flowchart page with no site chosen should not fail, and the screen should then close cleanly.

Our GridView wraps a private DataGridView held in `_grille` and raises its own ValidateRow when focus leaves a row or the grid. The complaint suggests it raises the event on leave whether or not the row was changed. Before I change the wrapper, I still need to confirm which inner event drives it, probably RowValidating or Leave. I also need to see whether it has any notion of a dirty row. The fix should be gated on a real edit of the current row, not on focus changes alone.

A plain unit test on the data layer would not catch this, because the bug lives in the focus sequence. The test therefore hosts the grid in a real Form, docked with a Button, and shows it. It moves focus between the inner DataGridView and the button, pumping messages in between. I reach `_grille` by reflection, because the tests must drive the actual cells and editing control, and the wrapper does not expose them. The first part visits rows 0 and 2 through FocusedRowHandle and leaves the grid each time without editing; no handle may be recorded. The second part puts the current cell on row 1's "nom" column, types "Conteneur" through the editing control, ends the edit and leaves the grid. The recorded handles must equal exactly [1]. That checks three things: the edited row is validated, the earlier visited rows are not validated afterwards, and the edited row is not validated twice.

Separately, frmModuleDechetsConfig checks `vc_DataSet.DSet.HasChanges()` when saving. On the flowchart page with no site chosen, `vc_DataSet` is probably null, so the save fails. I guard it with a null-conditional and compare to true. A screen test then presses cmdOK on that page and expects no "ERREUR" message. It also expects "Save_Done" as the last message and no prompts when the form closes.